In the per-CPU sampling of the PDH counter source, the local that holds the frequency-scaled load is named as if it were a percentage, but it holds an effective frequency in MHz. A comment has to excuse the misleading name. Rename it so the code says what it means and readers don't misuse the value.

Right now, for each instance, the loop computes `adjustedLoadPct` as the Processor Frequency raw value times the two-sample % Processor Performance divided by 100. That happens only when both `perf` and `freq` are present and contain the instance name, and otherwise the value stays 0. The comment says plainly that "despite the name" the result is MHz (3000 MHz at 110% gives 3300). The name is the only problem. The arithmetic, the `_prevPerf` bookkeeping and the zero default are all correct, so I will leave them alone and rename the local to `effectiveMhz`. I will also reword the comment so it states the unit without apologising for the name.

The value is passed as the fourth argument to `CpuCounterRow`, so the call site changes with the rename. That parameter or property may carry a percentage-style name too. It still needs a look, but renaming it touches the record's consumers and is a separate change. No behaviour changes, so existing tests should pass as they are. A test worth keeping asserts that freq 3000 with performance 110 yields 3300, and that a missing instance yields 0.